On the device testing window, the per-unit status column does not update properly under Mono. Each row is a clone of an item from the main list, and a cloned item's sub-items still repaint the list they came from. Status text such as "Skipped" or progress messages is therefore not redrawn in the testing list unless the whole list is forced to repaint. Rows should be built so that status changes show up in the testing list on their own, without forced repaints. Ticking, ESN, port and product ID handling must stay as they are.

Right now the loop over ProgrammingData.Get().pLVIA clones each ListViewItem and trims or pads its sub-items to three. It then adds an empty status sub-item, sets Tag to the Unit, sets Checked, and adds the clone to unitListView. Under Mono those cloned sub-items keep their link to the original list. Because of that, setStatus and the skip marking both call unitListView.Invalidate() after writing SubItems[3]. That repaint is a patch over the symptom. The real cause is that the rows are clones at all.

Instead of cloning, I'll hand the rows to deviceTestingForm.listUnits(unitListView, rows, 3). That is the existing helper the other testing form probably uses to fill a list from the snapshot, and I expect it builds fresh items owned by unitListView with the same column shape. I still need to check that it adds a status column at index 3; otherwise SubItems[3] will throw. Each Unit then takes unitListView.Items[i] as its row. That relies on the helper adding exactly one item per snapshot row, in order, to a list that starts empty. ESN, port and product ID keep coming from the snapshot item, so the fifth-column SKU logic still sees the untrimmed data. The BLE firmware check still sets Checked on the real row. With the rows fixed, both Invalidate() calls can go, and setStatus becomes a plain assignment inside onUi.

I'm no longer setting Tag to the Unit. I need to search for any handler that reads Tag from unitListView items, such as check or selection events, and switch it to look the unit up by index. A test should fill the list from a snapshot with mixed sub-item counts and check several things. The item count and order should match. Each unit.row should belong to unitListView. Setting a status should change the text of that row's fourth column. Under bleSensors, units without the latest firmware should start unticked.